The application-update handshake in the main form uses hard-coded message strings: the "ApplicationUpdate" command and its yes/no reply texts. If any of these drift from what the updater sends or expects, the upgrade prompt or its reply breaks silently. The form should use the shared, centrally defined message keys instead.

Right now the form checks `this.dictate` for the literal "ApplicationUpdate" and a "|" separator. It splits on '|' to find the caller, asks the user whether to upgrade, and sends back "ApplicationUpdate_Reply_Yes" or "ApplicationUpdate_Reply_No" through `APIUtility.SendMessages`. On a yes it also calls `退出(false)`. These three strings are a protocol with whatever process sends the dictate. Typing them inline means a typo or a rename on one side goes unnoticed. `DEConfigs` is the natural home, so I'll reference `Keys_ApplicationUpdate`, `Keys_ApplicationUpdate_Reply_Yes` and `Keys_ApplicationUpdate_Reply_No` there.

I still need to confirm those members exist in `DEConfigs` and hold exactly the current literals; otherwise the fix changes behavior. The sending side should probably use the same keys too, which needs a look. The "|" separator and the `IndexOf` conditions stay as they are. A test should confirm that a dictate like "ApplicationUpdate|caller" still triggers the prompt, and that each answer sends the same reply text as before.